The lane, gate and particle placement code in the space game is cluttered with explicit casts that do nothing: an integer is cast to float right before it is added to or multiplied by a float literal, and a value that is already a byte is cast to byte again. These casts make the arithmetic harder to read and draw redundant-cast warnings from code analysis. I want these expressions cleaned up so they read naturally. The ship's target position, the arrow colour, and the positions of gates, asteroids and particles must stay exactly the same.

In MoveShipAndCamera the target position is built by casting horizontalLane and verticalLane to float before adding 0.5f. In GenerateWorld the gate depth is computed as (float)cz * gatesDistance. The asteroid and particle depths use ((float)i + 2.0f) and ((float)i + 1.0f). The arrow colour passes (byte)b, but b is already declared as a byte just above. In each of these cases C# would produce the same result without the cast. An integer added to a float literal such as 0.5f, 2.0f or 1.0f is promoted to float anyway, and casting a byte to byte is a no-op. So the casts only add noise.

The one spot I want to confirm is z = cz * gatesDistance. If gatesDistance is a float, dropping the cast changes nothing. If it is an integer field, the product becomes integer multiplication that is then widened to float. That still gives the same value unless the product overflows int, which is unlikely for the small gatesAhead and a gate spacing in the thousands. I should still check how gatesDistance is declared. The (byte)(255 - b) cast has to stay, because byte arithmetic yields int. The (float)random.NextDouble() casts also stay, because they narrow a double. The divisions by (asteroidsBetween + 3) and (particlesBetween + 1) are already float division, because the numerator is float.

The expressions are otherwise left as they are. The goal is readability with identical numbers, not a restructuring. Nothing outside this file needs to change. A test, if any, should check that the generated world matches a fixed random seed exactly. That means the same gate z values at multiples of gatesDistance and the same asteroid and particle coordinates. It should also check that the ship's target position for each lane pair and the arrow colour at a few distances are unchanged.